The station list editor misbehaves in several ways. Saving a new station does nothing unless some node in the tree happens to be selected. Adding a station under a name that already exists silently writes over the existing station and puts a second node with that name in the tree. Removing a station I added myself leaves it behind in the list. "Remove folder" works backwards: it refuses empty folders and deletes folders that still hold stations. The editor should save new stations regardless of selection, refuse duplicate names with a translated message, drop user-added stations when removed, and delete only empty folders.

bSave_Click bails out when the task is NoState or when tvStationList.SelectedNode is null. The null check only makes sense for editing, because editing works on the selected node. When adding, the user may well have nothing selected, so the whole save is skipped. I'll keep the selection requirement only for eCurrentTask.Editing.

In the add branch, the node goes into the tree before the name is checked. Then, if GetItemIndex finds the name already present, InsertAt overwrites that entry. The comment about replacing an empty node does not match what happens to a real station with the same name. Rather than patch the overwrite, I'll look up the name first. If it exists, I'll show a message through MainWindow.TranSystem using the keys StationNameExistsMsg and StationNameExistsTitle and return without touching the tree or the list. Only then do I add the node and call AddItem. Those two translation keys probably need entries in the translation data, which I still need to check.

On station removal, the code always writes Sta back with InsertAt, so the entry stays in LocalDB.StationList in some form. That is probably right for original stations that are only being hidden. A station with StationStatus UnOriginal was created by the user, so I'll remove it with RemoveAt(Index) and keep InsertAt for the rest. The folder check is simply inverted. It returns for a folder with no children and for one holding only the IsEmtyItem placeholder, which are exactly the folders that should go. I'll return when there is more than one child, or when a single child is not the placeholder. A folder with zero children then falls through to removal, which I want. Separately, the tag list refresh runs SuspendLayout, ClearSelected and Items.Clear twice in a row, and I'll drop the repeated block.

A test should open the editor with nothing selected and add "New radio", checking that its URL is stored. It should then try "My radio", a name already in the list, and assert that the original URL survives and that only one tree node carries that name. Message boxes need closing automatically. Finally, removing a populated folder such as "Rock" should leave it in place, while a folder holding only the placeholder should disappear.